Every place that opens the money edit dialog has to pass a trailing true/false just to say whether the account picker shows. Most entries, such as receipts or costs, probably have no account at all, so the flag is noise. The account field should stay hidden unless a caller asks for it.

Right now `MoneyEditWindow.Edit` takes a required `bool showAccount` as its last parameter. It uses it only to set the visibility of `AccountLabel` and `AccountBox`, Visible or Collapsed. The account combo box is filled either way: first the fixed names, then the distinct non-null accounts from `App.Repository.GetPayments(null)`. Because the flag is required, every caller must spell it out, including those that never show an account.

I'll make it an optional parameter that defaults to false, so callers that don't need the field can drop the argument. Since the flag now asks for something extra rather than toggling it, I'll rename it `withAccount`. An overload would also work, but with only one bool at the end, a default value is simpler. The rename breaks any caller that passes the flag by name, so I'll search for `showAccount:` across the project. Positional callers still compile. Callers that pass false can drop it, and payment-style callers must keep passing true. A test should check that the account row is collapsed when the flag is omitted and visible when it is true.